The COM import class for the SQL result set declares its interop attributes with bare numeric casts: a type-library type of 16, a class-interface type of 0, and a type-library function value of 64 on every method. A reader cannot tell what these numbers mean without looking up the flag tables, so each review of this class involves decoding them. The declarations should state their meaning by name while keeping the exact same flag values, GUID, member order and DispIds. The class must still match the registered type library.

SQLResultSet_1_1Class is a ComImport class. All of its methods are InternalCall externs, so the runtime forwards every call to the COM object. The only things this file controls are the attribute metadata and the member layout. At present the class carries TypeLibType((short)16) and ClassInterface((short)0), and each method carries TypeLibFunc(64) next to its DispId. The numbers are correct, but they do not explain themselves. The neighbouring IDataSet interface already has a doc comment that has to tell the reader "TypeLibFunc 64 hides the member". That comment is a sign the literal is not doing its job.

The cause is only how the attributes are written. TypeLibTypeAttribute, ClassInterfaceAttribute and TypeLibFuncAttribute each have a constructor that takes the matching enum. TypeLibTypeFlags.FHidden has the value 16, ClassInterfaceType.None is 0, and TypeLibFuncFlags.FHidden is 64. Switching to those constructors expresses the same values by name. The Value each attribute reports at runtime stays the same, so marshalling and dispatch are not affected. The class stays hidden, exposes no class interface, and every method stays hidden from type-library browsers.

I considered two other options. The first is to keep the numbers and add comments. That leaves two sources of truth that can drift apart. The second is to define local named constants. That repeats what the framework enums already give, and it would still need the short casts. The enum constructors are the idiomatic form, and they let the compiler check that each value belongs to the right flag set. I am not changing anything else. The GUID, the ComImport marker, the two implemented interfaces, the order of the methods, and every DispId (1610743826, 1610743838 through 1610743847, and 1610743851 through 1610743853) must stay exactly as they are. The class comment says these have to match the registered type library. On a few methods the TypeLibFunc attribute sits above the DispId instead of below it. Attribute order has no effect, so I keep each method's existing order to keep the edit minimal. The _2 variants keep their own DispIds, so dispatch by id still reaches separate entries.

There is one edge case. Only single-flag values map cleanly onto one enum member. Here 16, 0 and 64 each correspond to exactly one member, so nothing needs combining. Where a declaration uses a combined mask, such as the 4304 on IDataSet, I would rather drop the redundant cast than spell out a long OR of flags that I would first have to verify bit by bit. I must also not mix the two FHidden members. The class-level one comes from TypeLibTypeFlags (16) and the method-level one from TypeLibFuncFlags (64).

The same cleanup belongs in the sibling imports so the namespace reads consistently. The 1_2 result set gets the same values. The workspace classes map their type-library type of 2 to FCanCreate and their hidden lc0001 and Kill methods to TypeLibFuncFlags.FHidden. The stored-process and text-stream classes only need ClassInterfaceType.None. IDataSet can lose its int casts on DispId, and its comment should name FHidden instead of 64.

A test should pin down that the behaviour is unchanged. Using reflection over SQLResultSet_1_1Class, it should assert that TypeLibTypeAttribute.Value is 16, that ClassInterfaceAttribute.Value is ClassInterfaceType.None, that every method's TypeLibFuncAttribute.Value is 64, and that the DispIds and declared method order match the previous list. If a registered server is available, a smoke call such as GetRecordCounts through a real instance would confirm that dispatch still lines up.